Columns of SQL Server type NText do not get their maximum length and octet length filled in, while Text, NVarChar, NChar and the other character and binary types do. NText column metadata should report these lengths the same way its sibling types do.

Right now, the character octet length step checks SQLServerTypeInfo against a fixed set of types: Binary, Bit, Char, Image, NChar, NVarChar, Text, VarBinary and VarChar. For those, the maximum length comes from the precision column and the octet length from the octet length column. NText is not in that set, so an NText column skips this branch and its lengths are probably left at defaults or handled by some other path. That is inconsistent, since Text and NVarChar are treated this way, and NText is just their Unicode large-object counterpart.

The smallest fix is to add NText to the existing condition next to NChar and NVarChar, rather than adding a separate branch that would duplicate the same assignments. I still need to check whether NText reports its octet length in bytes, which would be twice the character count, and that the precision and octet length columns are actually populated for NText in the schema query. A test should take an NText column and assert that its maximum length and octet length match the catalog values, as they already do for a Text column.